Our log and notification levels use names like Diagnostic and Info that don't match the conventional names from standard .NET logging. That makes call sites read inconsistently and makes it harder to line up our output with other tooling. The menu assistant should keep logging the same events at the same relative severity, under the conventional level names. This includes the banquet-recognition trail and the Word and Excel import trails.

In this part of the view model, three step callbacks log at AppLogLevel.Diagnostic. One goes to BanquetMenuRecognitionService.Recognize. The others go to WordMenuImportService.Read for .doc/.docx files and to _excelImport.Read for spreadsheets. They log under the categories "BanquetRecognition", "WordImportDiagnostic" and "ExcelImportDiagnostic". The level names are being moved to conventional ones. Elsewhere Info becomes Information, for both AppLogLevel and NotificationLevel. Probably the lowest, most verbose level becomes Debug. So every Diagnostic reference here has to follow, or the file stops compiling.

I'm mapping Diagnostic straight to Debug and not changing which level each call uses. There is an inconsistency. Other paths in the same class log these same categories at Info, soon Information. Examples are LogWordImportDiagnostic, LogExcelImportDiagnostic, the dialog-driven import, and the recognition fallback. Unifying them is tempting, but that would change what users see at a given filter threshold. It belongs in a separate decision, not a rename. So these three stay at the verbose level.

I still need to check how AppLogLevel is defined and ordered. If Debug doesn't sit in the position Diagnostic held, filtering would quietly change. I should also check whether level names are persisted or parsed from settings or log files as strings. Renaming members would then break reading older values unless old names are still accepted. Any sink that formats the level name will emit different text. A test should assert two things. First, the import and recognition step callbacks log at the lowest level, with the same category strings. Second, the level ordering the logger filters on is unchanged.